Panel1 on Form1 should show an 18-pixel-high green band that shades from light green at the top to dark green at the bottom. Callers need to fill it one column at a time, for example as a progress band advances, and nothing in the form does this today.

Form1 has no helper that paints on Panel1, so each caller would have to set up its own Graphics object and brush. I want one small private routine that takes a column x and a starting row y. It builds a vertical LinearGradientBrush at 90 degrees over a 1×18 rectangle starting at row y, running from ARGB 255,177,250,178 to 255,43,91,45. It then fills a one-pixel-wide rectangle at that column, from row y down to row 18. The Graphics object comes from Panel1.CreateGraphics, and both it and the brush go in a Using block so neither leaks when this runs many times. Drawing inside a Paint handler would survive repaints, but callers want each column drawn right away, one at a time. I accept that a repaint wipes the band, and the callers probably have to redraw it.

Edge cases matter here. x arrives as a Long and is narrowed with CInt. Because the fill height is 18 − y, a y of 18 or more gives a zero or negative height, which probably draws nothing. The brush spans y to y+18 but the fill stops at row 18. So for a y above zero only the lighter part of the gradient appears. A test should check that the pixel at row y in column x is near the light green, that the colour darkens further down, and that nothing is painted below row 18.